The command that exports a 3D view and launches Indigo is hard to read. A local named `networkText` actually holds all of the command-line arguments, and one message box call is written out in full. Tidy it for clarity without changing behaviour.

In this command, the string passed to `ProcessStartInfo` starts as the quoted path to `scene.igs` plus `--thread_priority belownormal`. It only gains ` -n wm` when `settings.useNetwork` is set. Calling it `networkText` suggests it holds only the network switch, which misleads anyone editing the launch options. I'll rename it `arguments`, since that is what `ProcessStartInfo` takes, and leave the string itself alone. The empty-views message box uses the fully qualified `System.Windows.Forms.MessageBox`. I'll shorten it to `MessageBox`, matching how the rest of the file probably calls it.

That shortening only compiles cleanly if the file already imports `System.Windows.Forms` and nothing else in scope also defines `MessageBox`, such as a WPF namespace. I still need to check the using directives. This is a rename in the same spirit as the cleanups elsewhere, so nothing else has to change. A test should confirm two things. The argument string passed to indigo.exe must be unchanged, both with and without `useNetwork`. The empty-views path must still close the progress form, show the same text and return `Result.Failed`.